The tray client's connection to the background service only carries one-way commands. The new device status window cannot ask the service for anything. It cannot fetch the binding and cloud state or request a pairing code, and it cannot tell whether the service link is up. It also misses the state updates and pairing-mode prompts the service pushes.

The client should be able to query the service and get a matching answer, or a clear "no answer". It should expose the link's state as it changes and surface pushed updates.

When the client exits, the service should see it leave straight away.

Today the IPC client runs a loop that connects to the named pipe, writes the hello message and then reads lines. Each line goes to ProcessIpcMessage, which dispatches on the message type: Ping and the notification commands. Nothing the client sends expects an answer, and no one outside the class can tell whether the pipe is up. An empty line or end of stream just breaks out of the read loop. That path skips the pause the error path takes, so a service that closes the pipe gets redialled at once. I want that case to go through the same 3 s pause as an error, so I'll throw an IOException there instead of breaking.

The device status window needs three things from this class. First, a connection state it can bind to. I'll report Connecting before each attempt, Connected once the hello is written, and Disconnected in the finally block. A small SetConnectionState will skip repeats, so subscribers hear only real changes. Second, pushed data: ClientStateChanged carries a snapshot and EnterPairingMode carries a code and its lifetime. I'll raise both as events on the pipe thread, and the view model side marshals to its dispatcher. Third, request/response: GetClientState and RequestPairingSession.

For the requests, IpcMessage already has a CorrelationId field, so I'll use it rather than invent a separate reply channel. Each request gets a fresh GUID and a TaskCompletionSource kept in a concurrent dictionary. In ProcessIpcMessage, a message whose CorrelationId matches a pending entry completes that waiter and stops there. A CorrelationId we never issued has to fall through to the normal handlers. The service puts its own CorrelationId on TtsCheck, and swallowing that would break it. The waiter is created with RunContinuationsAsynchronously so the awaiting code doesn't run inline on the pipe's read loop.

Several edge cases all end in a null result, which callers treat as "no answer":
- If the pipe isn't connected when the request is made, RequestAsync returns null right away.
- The service sends nothing when it has no handler or no result, so each request has a timeout: 5 s for state, and 15 s for pairing because the service may have to ask the cloud.
- When the link drops, SetConnectionState(Disconnected) completes every pending waiter with null, so callers don't sit out the full timeout.

The finally block removes the entry either way. The write happens under _pipeLock like the other writers. I still need to check that a bare WriteLine reaches the service without an explicit flush, since the hello path flushes by hand. The pairing payload uses lower-case keys and the purpose enum by name, because that is what the service reads.

Two smaller additions round this out. AcknowledgeCurrentWindow lets the UI confirm the notice on screen exactly as its button would. It relies on MainWindow exposing SimulateAcknowledgeClick, which I need to confirm, and it logs when no window is visible. OnAppExit disposes the writer and pipe under the lock, so the service sees the disconnect immediately instead of waiting for the process to die. App still has to call it before cancelling the loop, which needs wiring. _ipcToken becomes nullable to match the optional constructor argument. The view model, the window, and the service-side handlers for these request types change alongside this.

Tests should pin down several behaviours:
- A reply with a matching CorrelationId completes the request, while an unknown one still reaches the normal handlers.
- A missing reply yields null after the timeout, and dropping the pipe mid-request yields null promptly.
- Pushed snapshots and pairing codes raise their events.
- The connection state goes Connecting, Connected and then Disconnected, and again on reconnect.
- Closing the pipe from the service side leads to a reconnect after the pause rather than a tight loop.